In the member-role extension methods, the local holding the result of GetMemberRole is named `cm`, which says nothing about what it holds. Rename it so CanOpenCamera and IsDirector read clearly. This is part of a wider cleanup of terse local names across the client, with no change in behaviour.

CanOpenCamera stores GetMemberRole(model) in a local `cm` and returns true when that role is 导播 or 主持人. IsDirector does the same and checks for 导演. The existing comment already warns that 导演 and 导播 are different members, and a cryptic name like `cm` makes that easy to misread. Naming the local `role` states what it is. The same cleanup is going on elsewhere: `nindex` becomes `count`, `ff` becomes `file`, `x` becomes `top`, and `dd` becomes `message`.

I am keeping the local variable rather than inlining GetMemberRole into the comparisons, because in CanOpenCamera that would call it twice. The change is only a rename inside each method body. Signatures, the comparisons and the comment stay as they are, so no caller needs updating. Any existing tests for which roles can open the camera or count as director should pass unchanged, and no new test is needed.